The chat page test signs in by hand with its own login request. It does this because the shared sign-in helper only works on the base site factory, not on a factory rebuilt with a different ChatApi setting. Any test that needs a custom setting and a signed-in user has to repeat the login step. Sign-in should work on both kinds of factory, so tests stay short and stay consistent.

Today `SignIn` is an instance method on `SiteFactory`. It calls `CreateClient` and requests `/Account/Login?username=...`. `WithWebHostBuilder` returns a plain `WebApplicationFactory<Program>`, not a `SiteFactory`, so a test that overrides `ChatApi:BaseUrl` cannot call `SignIn`. `PageScriptCarriesTheSignedInUserAndTheChatApiSetting` therefore copies the login request inline. I'm moving `SignIn` into a static class as an extension on `WebApplicationFactory<Program>`. That way it covers the base factory and any derived one, and I don't need to add a second overload or a wrapper subclass.

Existing `site.SignIn(...)` calls should still resolve through the extension, since the instance method is gone. The other callers probably still need a look to confirm. The chat test can then chain `WithWebHostBuilder(...).SignIn("ayse")`. Its assertions stay the same: the page must contain `const username = 'ayse';` and the overridden chat API URL. That proves the login happened on the reconfigured host.